The networking layer currently has its protocol and command identifiers spread across several overlapping sets with inconsistent names. Two processors use ProtocolData and ProtocolCommand, while the framework send paths use EZNetworkProtocol and EZNetworkCommand. The same idea therefore appears under different names, such as GET_USER_DISCONNECTED, MulticastRPC or SPECIFIED_USER, depending on which file you read. This makes it hard to tell which value is sent and which is checked on the other side. I want one shared, consistently named set of protocol and command identifiers. Sending code and the server and client processors should all use it, without changing which messages are routed where.

This server-side processor dispatches each incoming EZNetworkMessage by switching on msg.protocol, using ProtocolData values such as POST, GET, BROADCAST_ALL, BROADCAST_ALL_EXCEPT_SELF, SEND_TO_SELF and SPECIFIED_USER. BroadcastConnected and BroadcastDisconnected build BROADCAST_ALL messages tagged with ProtocolCommand.GET_USER_CONNECTED or GET_USER_DISCONNECTED. On the sending side, the framework uses a different vocabulary: EZNetworkProtocol.MulticastRPC, RPC, RPCTarget and Broadcast, plus EZNetworkCommand.Broadcast. Having two sets means a sender and a receiver can silently disagree on the number behind a name.

I am moving everything onto one pair of constant groups, EZProtocols and EZCommands, under an EasyNetwork.Constants namespace. This file gets that using directive. Every ProtocolData case maps one-to-one onto its EZProtocols counterpart, with SPECIFIED_USER becoming SPECIFIED_USERS. The broadcast helpers switch to EZCommands.GET_CONNECTED and GET_DISCONNECTED. I am not adding aliases to the old types. Keeping both around would reintroduce the exact ambiguity I am trying to remove. A compile failure on any leftover reference is the quickest way to find stragglers.

The same rename has to reach the client processor, the server command processor and the framework send methods. In the framework, I am choosing the mapping deliberately: MulticastRPC becomes SPECIFIED_USERS, RPC becomes GET, RPCTarget becomes POST, and the Broadcast command becomes MESSAGE. The client only runs ProcessProtocol when the command equals EZCommands.MESSAGE, so the framework's data sends must carry MESSAGE, not some other command. I also need to confirm that the numeric values in the new groups produce the same routing as before, and that the default branch here still handles anything unrecognized.

A test should send one message per protocol and assert that it reaches the expected execute_* handler. It should also check that a connect or disconnect broadcast arrives at clients with GET_CONNECTED or GET_DISCONNECTED and fires the joined or left events. Finally, a specified-users send should deliver only to the listed connection ids.